Comparing two keyed parameter collections that hold the same items gives a non-zero result today, so equal lists are reported as different. CompareTo should match each item with the item of the other collection that has the same key, and return 0 when every matched pair compares equal.

Both CompareTo overloads, the plain one and the one that takes an Analyse argument, loop over this collection with a running counter i. They pass Temp[i] as the item to compare against. Temp's indexer looks items up by key, not by position. So the int i is treated as a key, and only items whose key happens to equal their position line up. For a ParamListes the keys are probably not those integers, so the lookups miss or land on the wrong item, and identical lists come out as unequal.

The fix is to index Temp with GetKey(tItem) in both overloads, so each item is paired with its counterpart by key. I keep key lookup rather than walking Temp by position, because position order need not match across two collections built separately. The counter i no longer drives the comparison. I leave it in place for now. The comment is replaced too.

What happens when a key is absent from Temp still needs a look in the indexer. So does any count check that runs before the loop.

A test should fill two ParamListes from the same declared set and assert that CompareTo returns 0.